The form classes use a meaningless two-letter name for the static field that holds the FormRun class id. Here it is `dh`; elsewhere it is `dg` or `lu`. Each form has a different opaque name for the same thing, so the code is hard to read and search. The field should have one consistent, descriptive name in every form.

In GenericForm_E2 a static readonly int, `dh`, is set in the static initializer from `PredefinedFunctions.ClassName2Id("FormRun")`. It is then returned by both `handle()` and `kernelhandle()`. The value is the class id, but the name says nothing about that. The sibling forms DragDropFeature_E2 and TagDefinition_E2 hold the same value under other opaque names. I'm renaming the field to `classId` here and in those forms, so all three read alike. That is better than adding a comment to each cryptic name. The field is public, so I still need to check the project for any other references to `GenericForm_E2.dh`.

The rename touches the declaration, the assignment in the static initializer, and both accessor methods. The `DebuggerBrowsable(Never)` attribute, the readonly modifier and the initialization logic stay as they are. TagDefinition_E2 declares its field with `new`, so it probably hides a base member. GenericForm_E2 has no `new`, so I should make sure the new name doesn't trigger a hiding warning there. A test should confirm that `handle()` and `kernelhandle()` both still return the id for "FormRun" after type initialization.